New players sometimes open the chef store and find no sale slots, when they should get the configured number of starting slots. It depends on whether the player's state or the store config finishes loading first. Separately, listing an item for sale and picking an item check the raw stock count, not how many are actually available to sell, so players can list more than they really have.

When the store state loads, the code builds mSlots from the JSON and only calls UnlockNextSlot GetInitialSlotCount times if there is no "chef_store" key. If the config has not loaded yet, GetInitialSlotCount probably returns a default, possibly zero, and a new player ends up with no slots that are never filled in later. The key check is also weak, because a present but empty "chef_store" gives no slots either. I will move the initial-slot logic into a public AddInitialSlots that acts only when mSlots.Count is 0. The state load calls it after assigning mSlotID to the loaded slots, and the config manager calls it after reading "initial_slots". Whichever load finishes second fills the slots, and the Count == 0 guard keeps it from running twice. One edge case: if the config loads first and the state loads later, the state's load probably replaces mSlots, so the state path has to call it too.

I also want the listing check and OnItemPicked to use GetAvailableCount((uint)inEntityId) instead of GetCountInStock, so items already committed elsewhere are not counted. Tests should cover both load orders, a player who already has slots, and listing more than the available count.